The Initialize-* model-builder cmdlets, such as Initialize-UnaryOperation, do not build. Their cmdlet attribute takes the Initialize verb from a class that does not define it. They also import VELLATRO SDK and Provider namespaces they appear not to need. They should compile and register under the standard Initialize verb.

InitializeUnaryOperation declares its cmdlet with VerbsCommon.Initialize. PowerShell defines Initialize on VerbsData, not VerbsCommon, so this attribute argument probably does not resolve. The same mistake repeats across the sibling builders, including UdpHeader, TunnelSubnet, UAAgentCommonResource and MpsSvmProperties. I want the verb to come from the standard verb classes, so I switch to VerbsData.Initialize rather than using a string literal. The cmdlet name Initialize-UnaryOperation stays the same, and so does its OutputType of UnaryOperation.

The file also imports VELLATRO.VimAutomation.Sdk.Runtime.Cmdlets, its Interop.V1.Loader namespace, and EvteTo.Sdk.Nsx.Policy.Provider. The class derives directly from PSCmdlet, so these imports look unused. I drop them, but I still need to check that nothing in the body relies on them. A test should load the module and confirm that Initialize-UnaryOperation and its siblings are exported with the Initialize verb and emit the expected model type.